The tuple element that pairs each configuration with its hash string, in the no-reference choice bindings, is named `Configuration256`. The name is unclear. It reads as if it were a configuration, not a hash, and it does not say what was hashed. That makes the code that passes it on to `NoInternalReferenceChoice.Confirm` easy to misread. It should have a clear, descriptive name. Behaviour must stay exactly the same.

Today the method in `MainViewModel` that builds the no-reference choices keeps a local dictionary of `(SampleConfiguration Configuration, string Configuration256)` tuples. The string in each tuple is later passed as the hash argument to `NoInternalReferenceChoice.Confirm` when each clone is confirmed. `ResinNoReferencePreparation.Bindings` has the same tuple shape, and its doc comment only calls the value "its own hash string". The name `Configuration256` reads like a second configuration, not a hash. I want it to say what it is, so I am renaming the element to `DatasetSha256`. Judging from the value's use as the hash argument to `Confirm`, it is probably a SHA-256 over the dataset. I should check that against the code that fills `bindings` before I commit to that wording.

This is a rename only, so behaviour does not change. Tuple element names are not part of the runtime type. Even so, both declarations should carry the same name, so that assigning between them or deconstructing one from the other stays consistent. That means the local dictionary, the `Bindings` property, and every `.Configuration256` access have to change together. Anything else that reads `Bindings` by element name also needs a look. Existing tests of the no-standard confirmation flow should pass unchanged. A useful check is that `Confirm` still receives the same hash string for each cloned configuration.